The sound effects in the offer-deletion window, and in the related document-entry windows, load their clips from the "sons" folder using Windows-style backslash paths. The result is that the clips can only be found on Windows. Wherever the application runs, the warning, click, confirmation, save-reminder and error sounds should load from that same folder. Paths should be written in a form that does not depend on the host's separator convention. None of the sounds, the conditions for playing them, the pauses after them or the surrounding dialogs should change.

In the deletion form, every call to My.Computer.Audio.Play builds its path by joining "sons" and the clip name with a backslash. The calls play Attention.wav or button-31.wav before the confirmation MsgBox, Suppression_effectuee.wav followed by a 4-second Thread.Sleep, Sauvegarde_Generale.wav when flag_sauve = 5, 679.wav in the error handler, and button-31.wav on a right-click in DataGridView1. Whether each one plays depends on son, on flag_sauve and on the handlers that call them. The paths are relative, so they are resolved against the current directory. A backslash only works as a separator where the OS treats it as one. On Windows a forward slash is also accepted, so switching to "sons/..." keeps current behaviour and makes the literal portable.

I could use Path.Combine, or a shared helper that builds the sound path. That would be a larger change touching every call, and the same pattern appears in DOC_OUI_Saisie, Doc_Ajout and DOC_REFUS_Saisie. A plain literal edit keeps the change mechanical and easy to review, and it matches what the other forms are getting. I'm leaving the rest of each call site alone, including the Thread.Sleep(4000) pauses and the MsgBox styles, so only the path strings differ.

This does nothing about the working directory. If the process does not start where "sons" lives, the clips will still be missing, just as they are now. The error-log write in the same Catch uses nom_fichier, whose construction I haven't checked here. It probably deserves a separate look for the same separator issue. The other forms, and any other form that plays sounds, need the same edit so that no backslash paths to "sons" are left. A project-wide search for the string "sons\" should turn up nothing afterwards.

For testing, I'd check on Windows that each sound still plays in the deletion flow: confirm, success and the 4-second pause, the save reminder at flag_sauve = 5, and the right-click warning. I'd also force the error path once to hear 679.wav. If I can, running on a non-Windows host with "sons" beside the working directory would confirm the clips now resolve there too.